The serializer no longer builds. `ConfSerializer` is one partial class spread over several files, and it has a private `Read` overload for each config record type. Every repeated-field loop calls `Read(null, source)`. With all those overloads in one class, the compiler cannot tell which overload an untyped `null` should go to, so each such call is reported as ambiguous.

The class needs to compile again with no change in behaviour. Each list entry must still be read into its own fresh instance, so the loaded config tables stay exactly as they are now.

Each list loop does the same steps: open a sub-item with `StartSubItem`, call `Read(null, source)`, close it with `EndSubItem`, then add the result to the list. Passing null is deliberate. As the comments say, it makes every entry a new object instead of merging into an earlier one. The trouble is overload resolution. A bare `null` converts equally well to `ItemFixLootInfo`, `ItemLootInfo`, `ActMenuInfo` and every other record type that has a `Read(instance, ProtoReader)` overload. None of them is a better match, so the call is ambiguous. The declared type of the variable on the left does not help, because C# does not use the assignment target to pick an overload. The overload set probably grew when the parts of `ConfSerializer` were brought under a single class. One part is leaving the `quaraRel` namespace, which is why its `global::quaraRel.ConfSerializer` qualifiers become `global::ConfSerializer`.

I could give each reader its own name, for example one per record type. That would touch every declaration and every call site and would break the uniform overload pattern the class already follows. The smaller fix is to cast the null to the element type at each call, such as `(ItemLootConf.ItemLootInfo)null`. One part of the class already calls the `MobHeroInfo` reader this way. The cast only chooses the overload. At runtime null is still passed, so every entry is still a fresh instance, and the token pairing is unchanged.

The same cast is needed at every `Read(null, source)` call in every part of the class, not only this file. A test should first check that the class compiles. It should then deserialize a list with at least two entries and check that the entries are distinct objects holding the expected field values, and that the reader ends up positioned correctly after the list.